Paging text through the measuring rich text block misbehaves. After the first page fills, later calls to GetPage return few or no paragraphs. When a paragraph overflows the page height, the trimming loop can spin forever. Even after trimming succeeds, more paragraphs keep being added to a page that is already full. The line height used for these calculations also seems wrong at the moment it is read. Each call should produce a properly filled page, and overflowing text should be trimmed reliably.

GetPage keeps its running height in the field h, and nothing resets it between calls. The existing comment says so: a second call starts with h at or near this.height, so the while condition fails almost at once. I reset h to zero at the top of GetPage so every page starts empty. LineHeight reads measureBlock.ActualHeight. That value is probably not current until a full arrange pass, while DesiredSize is set once the block has been measured, so I switch to DesiredSize.Height.

The overflow loop removes trailing inlines whose ContentStart.Offset plus the overflow column's BaselineOffset reaches the column's ContentStart.Offset. That adds a pixel distance to a text-position offset, which makes no sense. When no inline satisfies it, nothing is removed, h stays above the limit after UpdateLayout, and the inner while never ends. I compare the offsets alone. As a fallback, if the pass removes nothing I drop the last inline so each iteration makes progress. If the paragraph has no inlines left, I break out, because nothing more can be removed and looping again would hang.

After trimming, the outer loop would still see the flag unset and try to add another paragraph to a page that has just been cut to fit. So I set overflow to true once trimming happens. That also covers the empty-paragraph break, where h may still exceed the height. Tests should check three things: consecutive GetPage calls each return content, a paragraph longer than the page terminates and is trimmed, and no paragraph follows a trimmed one on the same page.